Numbers stored in our XML files with a decimal point, such as element values and the "version" metadata, probably read back wrong when the machine uses a comma-decimal culture like German. They should parse the same in every culture, so data and version checks behave consistently everywhere.

The project's XML files write decimals with a point, like "2.5" or a version of "2.007". The readers, XObjectElement.Item with a double default and XDocumentWithMetadata.getVersionMetadata, probably parse with the current culture. Under de-DE the point is a group separator, so "2.5" could become 25 or fail to parse. That would break stored values and make version checks misfire for users with comma-decimal locales. I need to confirm how both readers parse today and make them parse with the invariant culture. The fix belongs in the readers, not in callers.

The test should switch CurrentCulture to de-DE and always restore it in a finally block, since other tests share the thread. It should pin two things: an element value "2.5" read through Item("v", 0.0) gives 2.5, and a "version" metadata value of "2.007" gives 2.007. The value 2.007 is a good choice because a point read as a group separator would give 2007, which a plain comparison catches.